The automatic tool put-off class no longer builds against the current SMC5D library. The library now names its status, module and output values differently. The `SMCStatus` values this class reads and sets, the I/O module it switches pins on, the "no relay" output marker, and the way an output is taken from the M04 input have all changed. The put-off course should build again and behave exactly as before: blow-off, clamping, spindle checks, tool-length measurement, abort handling and the status it reports to listeners. It also needs to stay consistent with the tool fetch, milling and measurement code that listens to the same events.

Today the put-off course in `AutoToolPutOff` is driven by `SMCStatus` values named `Completed`, `Aborted`, `Running` and `ByLimit`. It switches the free-puff, clamping and measure-relay pins on `Module.SMC5D_Main1`. It treats `Output.C100` as "no measure relay configured", and it gets the M04 output by calling `GetOutput()` on `DinProperties.M04Input`. The updated library exposes none of these names any more, so the class fails to compile. The neighbouring classes have the same problem. The fetch class uses the same names. The milling class uses `BUSY`, `READY` and `ABORT`. The measurement creator uses the numeric-style `C_1001_PROGRAM_RUNNING_SUCCESSFUL` and `C_1003_INPUT_ERROR`. All of them converge on `Ready`, `Abort` and `Run`, so I follow that.

The mapping I apply is `Completed` to `Ready`, `Aborted` to `Abort`, `Running` to `Run`, and `ByLimit` to `RestrictedAreaExcept`. Each mapping preserves what the handler checks. `OnLocationEventHandler` still advances the course only when a move has finished. In `OnSMCStatusEventHandler`, a finished measurement or a limit stop still lifts Z with `MoveUpAfterToolLength`. The initial `myStatus` becomes `Ready`, the idle state it had before. The name `RestrictedAreaExcept` for the limit case is unclear to me, and the milling code also uses it as a type. I need to confirm in the library that this member really is the status for a stop at the limit, and not just a similarly named value.

For the pins, `Module.SMC5D_Main1` becomes `Module.SMC5DMod0InOut` everywhere in the class. That covers the free-puff on and off paths, the clamping device open and close, the spindle-check failure paths and the measure relay. I am assuming this is the same main I/O module under its new name. If the library numbers modules differently, pins would fire on the wrong board, so that identity needs a look before I rely on it. The M04 output moves to the static `OutputConverter.GetOutput(...)`, which should return the same output as the old instance method.

The sentinel change is the subtle one. `Output.C100` meant "relay not set", and I replace it with `Output.Default` in all three places where the measure relay is switched: before the depth run, in the SMC status handler and in `Abort`. Persisted settings also matter here. If `Measure.RelayOn` defaults to, or was saved as, a value that no longer equals `Output.Default`, the relay could be switched on a real pin unexpectedly. How the settings deserialize this field probably needs checking.

I also drop the usings that are no longer referenced: `Editor.Draw`, `SMC5D.PDL`, `NorraRia.Tools` and `Settings.Editor`. The fetch and milling classes shed similar ones. I keep the control flow untouched. The early `Ready` return when the spindle is not confirmed stopped still leaves the tool active. `Abort` still switches the measure relay off before setting `Abort`. The producers of these events, such as `Location` and `Axis`, must emit `Ready` on success, or every handler here would stall. Those sources and any other subscribers still need to be brought onto the same names.

A test should pin down a few things. A full put-off ends with the `Ready` event and with `ActiveToolNumber` cleared as before. A failed `CheckControllerPosition` leaves `myStatus` at `Abort`. With `RelayOn` equal to `Output.Default`, no relay pin is set. A measurement that stops at the limit still triggers the upward move. Pin calls should target `SMC5DMod0InOut`, with the same on/off values as before.